The PVP result screen always tells the server and the analytics that the player won, whatever actually happened. As soon as the screen comes up, it reports success, even when it then shows the defeat artwork and plays the losing music. Lost matches are therefore credited as wins, which corrupts PVP records, win counts and analytics. The screen should report a win only when it is shown as a win, and a loss when it is shown as a loss.

Right now the setup method of PVPOver stops the background music and sets the panel alpha to 0.01f. It also hard-codes a local succeed = 1, calls m_TalkingData.Instance.TD_passPKMission with the PVP level index and that value, and sends HTTP_ConnectionServer(ServerManager.Port_PVPOver(succeed), FHttpOver). This happens before anyone has decided whether the screen shows a win or a loss. The outcome is only known later, in the two branches that set title and tag sprites to PVP_win_* or PVP_lose_* and play the matching audio. That is why the report is always a win.

The smallest fix is to drop the early report and send it from each branch instead. The win path reports 1 and the loss path reports 0, both through the same FHttpOver callback. I considered passing a parameter into the setup so it could keep reporting there. But the outcome already lives in those two methods, so keying the report off them keeps the sprites, audio and server result from disagreeing. A side effect is that nothing is reported until one of them is called. Whatever opens this screen probably needs to call Win or Fail, and that still needs a look. The test should open the statistics UI, call Win, and check that the passPVP URL ends in uid/1 with its sign and that the record updates. It should then open it again, call Fail, and check for uid/0 with the matching sign.